The designer still refers to ExpressionInfo under GrapeCity.Enterprise.Data.DataEngine.Expressions, but the type now lives in GrapeCity.Enterprise.Data.Expressions. The designer code has to use the new location so that it keeps compiling and exchanging values with the rest of the data stack.

In this file the alias ExpressionInfo points at GrapeCity.Enterprise.Data.DataEngine.Expressions.ExpressionInfo. That namespace no longer holds the type, so every use of the alias in the file fails to compile. The simplest fix is to retarget the alias to GrapeCity.Enterprise.Data.Expressions.ExpressionInfo. The code uses the alias rather than the full name, so nothing else in the file has to change.

The same retargeting is needed wherever the designer names the type: other aliases, fully qualified property types such as Hidden, Label and Parent, typeof checks, and ExpressionInfo.FromString calls. Some siblings, like ExpressionResultType, probably still belong to the DataEngine namespace, so I keep those usings and change only ExpressionInfo. Where a file imports both namespaces, the alias avoids an ambiguous name. One BandedList initializer still calls FromString through the old DataEngine path, and that needs a check. A build of the designer is the main test, along with a check that expression properties still round-trip through the property grid.